The test Direct_OnlyACustomerNotPresentSaleIsMailOrder checks two things. It checks that an ordinary sale is printed as plain EMV, and it checks that a customer-not-present sale is printed as mail order. It starts an extra sale only to make the first check. The plain-EMV check belongs in the existing customer-present sale test. That would make each test check one behaviour and avoid a redundant transaction.

The mail-order test currently starts two sales on one Till. The first is a plain sale with amount 1 and password "pw", and the test asserts that its output contains "\nEMV\n". The second has CustomerNotPresent true and amount 2, and the test expects "\nEMV  MAIL ORDER\n" and a SaleAmount of 200. The earlier sale test already runs a customer-present sale and asserts its receipt text ("\nSALE\nAMOUNT GBP 12.50\n") and the AUTHORISED response. That test is the natural place to pin down that such a sale prints plain "\nEMV\n" without the mail-order suffix.

I'll move the plain-EMV assertion into that sale test with a short comment that a customer-present sale is not mail order. I'll rename the remaining test to Direct_CustomerNotPresentSaleIsMailOrder, since "Only" no longer fits. The leading and trailing newlines in the expected text keep "\nEMV\n" from matching the mail-order line, so the negative case stays strict. The mail-order assertion itself doesn't change. Elsewhere, only comment rewrapping in the JSON decoder goes along with this, with no behaviour change.